Two drag-and-drop bugs need fixing. Holding Alt is not detected correctly during drags, and mouse button state gets mistaken for it. When several drag-drop managers could accept a drop, a later manager wins over an earlier one. The first manager that matches should win, and later ones should only fill a gap.

ALT_KEY is 3, but the key-state bits follow the usual layout: SHIFT_KEY is 4 and CTRL_KEY is 8. In that layout 3 is the left and right mouse bits together, and Alt is 32. So any check against ALT_KEY fires on mouse buttons and not on Alt. Setting it to 32 fixes this. The checks that use the constant probably stay as they are, but I should look at whether any of them compare for equality instead of masking.

In the loop over managers, every dragDropUnit is still queried so each one updates its own drop state. The result goes through GetPriorOneDropTarget(dropTarget, dropTargetToReturn). That helper probably prefers its first argument unless it is null. Passed this way round, the newest target overrides the earlier one, which contradicts the intent. I swap the arguments and fix the comment, without reworking the loop. A test should have two managers both returning targets and check that the first one wins. It should also check that a null from the first lets the second through, and that Alt is detected from key state 32.